The supplier product search handler creates an empty DataTable and then immediately overwrites it with the result of ProductDB.SearchProducts. The throwaway allocation is wasted work and makes the code read as if the empty table mattered. The result should be assigned directly.

In the handler that builds the JSON product list, `result` is declared as `new DataTable()`, and the next statement replaces it with whatever `ProductDB.SearchProducts` returns. The first table is never read, so it only costs an allocation. It also leaves a reader wondering whether an empty table is meant as a fallback, which it is not, because the assignment always happens. I'll fold the two statements into one declaration that takes the call's return value. The arguments stay exactly as they are, including `ref totalcount`, so the query and the count written into the JSON do not change.

One edge case to check is a null return from `SearchProducts`. Today the later code would already see that null, because the assignment overwrites the empty table before anything reads it. So behavior is identical. No other code changes. A test only needs to confirm that the JSON output and `totalCount` are unchanged for the same query string.